The HTML report writer is hard to read and awkward to use. Its public toggles for showing inputs and outputs are named set_ShowInputs and set_ShowOutputs, which look like generated property accessors rather than ordinary methods and do not follow the project's naming style. Several local variables also have meaningless names such as num and str. I want the toggles callable as SetShowInputs and SetShowOutputs, and the locals given names that say what they hold. The generated HTML must stay exactly the same, so existing reports and callers behave as before once they use the new names.

The constructor of HtmlReportWriter takes showInputs and showOutputs and passes them to two public methods, set_ShowInputs and set_ShowOutputs. Each method only assigns its field. The underscore-prefixed names look like compiler-generated property accessors, and a reader could easily assume a ShowInputs property exists somewhere. They also break the PascalCase convention used everywhere else in the class, such as BuildHtml and GetColumnCount. The local names inside the class are just as vague.

I am renaming both methods to SetShowInputs and SetShowOutputs. I could make them real properties instead, but that would change how every caller is written, from a call to an assignment. This is meant to be a naming cleanup and nothing more, so keeping them as methods means callers only swap an identifier. Because the methods are public, other call sites probably exist elsewhere in the project, and I still need to search for them so the build does not break. The constructor is the only caller I know about for certain, and I will update it here.

The locals get the same treatment. In GetColumnCount, num starts at 6 and drops by one when Settings.Instance.WordWriter_ShowCellAddresses is false, so it becomes count. In BuildHtml, str holds "gray" and fills the {0} through {3} placeholders, which set the border colours of the line, line-top, line-left and line-right classes. It becomes lineColour. The format string itself, including blankRowHeight at {4}, stays as it is. In the column loop, num is GetColumnCount() - 1, the index of the last column. The loop gives " line-left" to column 0 and to that last column, and " line-right" only to the last column. That variable becomes lastColumn, which makes the conditions read as what they mean.

I am deliberately changing nothing else. The loop recomputes GetColumnCount() - 1 on every iteration, and I could hoist it out. I could also put the repeated "gray" directly into the format string. Both would be reasonable, but they mix behaviour-adjacent edits into a rename and make review harder. The same kind of cleanup applies across the related export code: the Word dispose path's Close and Quit arguments become saveChanges and saveOnQuit, AddFormulaRow's parameter becomes formulaCell, the text report's column width array becomes columnWidths, and the XPS-to-bitmap helper's lists become bitmapPaths. I am keeping each of those to renames as well, apart from dropping the redundant strs alias in ConvertXpsToBitmaps.

There are few edge cases because behaviour should not move at all. The main risk is a missed external caller of the old method names, or a reflection-based or string-based lookup of set_ShowInputs. I should search for the literal text as well as the symbol. Inside BuildHtml, each {0} to {3} placeholder must still receive the same colour, and the escaped braces in the format string must be left untouched.

A test should pin the exact HTML from BuildHtml for a fixed section, both with WordWriter_ShowCellAddresses true and false, so the column count of 6 or 5 is exercised. It should assert that the first column carries line-left, the last carries line-left and line-right, and the middle columns carry neither. It should also check that the four border rules all use gray. A small test that constructs the writer with each combination of showInputs and showOutputs, then calls SetShowInputs and SetShowOutputs, confirms the renamed methods still drive the same fields.